Timers for equipment lifetime and cooldown count down from the elapsed frame time. They use only the millisecond component of that time, so a frame lasting a second or more barely advances them. These counters should advance by the full elapsed time of each frame, however long the frame is.

This equipment's Update decrements lifetimeCounter and cooldownCounter by ElapsedGameTime.Milliseconds. That TimeSpan property is only the millisecond component (0–999), not the total duration. A frame of 1.2 seconds subtracts 200, and a frame of exactly one second subtracts nothing. On a hitch or a slow machine, the lifetime and cooldown therefore stretch arbitrarily. The same pattern appears in the other counters: weapon shot timing, projectile trail and lifetime, jump countdown, and effect lifetimes. Two of them even have comments admitting the flaw. I am fixing them together so the units stay consistent.

I'll use TotalMilliseconds cast to int, because the counters are integers in milliseconds. Truncation drops the sub-millisecond remainder, which is far smaller than the old error. Keeping integer fields avoids changing their types and the comparisons against Lifetime. The existing behaviour of overshooting below zero stays as it is. A test should advance the module with a GameTime whose elapsed time is over one second. It should then check that the counters drop by the full amount, so the module deactivates and becomes ready on time.